When a device's I/O mapping mixes whole-channel entries with bit-level entries, the variable bindings come out in the wrong order. A whole channel can land among the bits of an earlier channel. The device list is rewritten in that order, so channels must sort by position, then bit.

ConvertIoMappingVarBind flattens each mapping to one index: Byte*8+Bit when a bit is set, but the bare Byte when it is not. The two scales do not match. A whole channel at byte 3 gets index 3, which falls among the bits of byte 0 (0 to 7). The device list is then rewritten from its first entry in this wrong order. The obvious patch, using Byte*8 for whole channels, still assumes every channel is eight bits wide. A channel with bit offsets above 7 would then collide with the next channel.

So I sort by Byte and then by Bit ?? 0, which keeps channels grouped whatever their width. A whole channel and bit 0 of the same channel tie, and the stable sort keeps their insertion order. A test should mix a whole channel at byte 3 with bits of byte 0 and check that the bits come first. It should also cover bit offsets above 7.